Potion spawn intervals in the spawn rules do not behave as written. An interval such as "3-5" never places a potion on move 5, and a single move like "3" or "3-3" is pushed to an earlier move. When the wanted slot is taken, the search for a free slot can step outside the interval. A rule with no "N%" chance entry also loses its first interval. Intervals should be inclusive at both ends, and every interval entry should be honoured, so designers get potions exactly on the moves they specify.

Today `InsertValue` picks a slot with `Random.Range(iMinMove, iMaxMove) - 1`. The int overload of Random.Range excludes its upper bound, so the last move of every interval can never be drawn. "3-5" yields only slots 2 or 3, as the existing comment says. To keep that call from getting an empty range, the caller clamps `iMin` to `iMax - 1`. That clamp quietly turns a one-move interval like "3-3" into "2-3", which can only yield slot 1, so the potion lands one move early. I want both ends inclusive. That means calling `Random.Range(iMinMove, iMaxMove + 1) - 1`, and the caller only needs `iMin` kept no higher than `iMax`. That lets "3-3" map to slot 2, and "3-5" to slots 2, 3 or 4.

The collision probe has a related flaw. It mixes one-based move numbers with zero-based slot indices. It wraps with `% (iMaxMove + 1)` and clamps to `[iMinMove, iMaxMove]`, so it can write into slot `iMaxMove`, one past the interval's last slot. It also never revisits slot `iMinMove - 1`. Since the starting slot is now an index in `[iMinMove - 1, iMaxMove - 1]`, the probe should stay in index space. It should wrap with `% iMaxMove` and clamp to `[iMinMove - 1, iMaxMove - 1]`. Stepping past the last slot then gives 0, which the clamp lifts to the first slot of the interval, so the probe cycles only through slots the interval allows. I keep the wrap-then-clamp form the code already uses rather than rewriting the loop, because the loop's bound `iTarget` is set elsewhere and probably relies on this stepping.

In the `PotionCandidate` constructor, `iPathPos` starts at 1 and is set differently only when `vValues[0]` contains "%". Without a chance entry, the first interval is silently skipped and the array is one short. Starting at 0 fixes this, and the interval count becomes the entry count minus the chance entry, if present. `Intervals` also stays null when `vValues` is null or empty. I'll start it as an empty array so anything that iterates it doesn't need a null check. The doc comment on the constructor and the comment on the count should be updated to match.

Edge cases: a single-move interval must work without the old `- 1` hack. The clamp on `iMax` by `i_MinimumMoves` still applies. If `Min` is above the clamped `Max`, `iMin` collapses onto `iMax` instead of going below it. I should check that the probe's modulo with `iMaxMove` never sees zero for the intervals that reach it, and that `iTarget` still matches the interval width under the new inclusive meaning.

Tests should pin several cases. "3-3" must always fill slot 2. "3-5" must be able to fill slot 4 and never slot 5. With slots 2 to 4 pre-filled except one, the probe must find that slot and never write outside 2 to 4. A value list with no "%" must produce one interval per entry. A null or empty list must produce an empty `Intervals` array.